The shared library's enums have been renamed and extended, and the app's common code no longer lines up with them. The asset manager still uses the old feature, resource-section and filter-type names. The home screen's What's New, SOS Research and "what surgeons are talking about" sections are moving to feature-type requests on the Discover view. Clearing the What's New cache has to remove exactly the entry those sections now read. Otherwise users keep seeing stale What's New content after a refresh, and the filter lists and curated-collection quick links stop working.

The manager refers to enum members by their old names. `ClearWhatsNewFeatureCache` and the bulk key list build the What's New key from `Whats_New_cacheKey`, `(int)FeatureType.Hero` and `(int)ViewType.Discover`. The quick-link filter checks `ResourceType.CuratedCollections`. The asset-list filter switch branches on `FilterType.All`, `Document`, `Locale` and `TaxaAndLocale`. The shared enums now use other names (`TaxaAndLocales` already exists next to `Taxa`, and the same enum gains new members), so this file has to follow.

The cache key is the part that actually changes behaviour, not just the spelling. The home view model currently calls `Features` with home group types on `ViewType.Downloaded`. It is switching to `(int)FeatureType.WhatsNew` on `ViewType.Discover`. The comment above `ClearWhatsNewFeatureCache` says the key must match the format `Features` uses. If I leave `Hero` in the key, the invalidation hits an entry nobody reads any more and the real What's New entry survives. So both the single invalidation and the matching entry in the bulk key list should use `FeatureType.WhatsNew`. The `Latest`, `Animated` and `Upcoming` keys keep their shape. The comment still mentions the Hero feature, so I'll probably reword it to say What's New so it doesn't mislead. I'll also check that the `Features` overload taking an int feature type really builds its key as `{key}-{featureType}-{viewType}`. That is an inference from the comment, not something I've confirmed.

For the filter switch I'm mapping the old cases to the new names without changing their bodies. `All` becomes `AssetTypeAndLocales`: it prepends an "All" asset-type filter and an "All" locale filter. `Document` becomes `Complete`: asset type, locale and taxa. `Locale` becomes `Locales`: locale only. `TaxaAndLocale` becomes `TaxaAndLocales`. The taxa-only case keeps its body, and each "All" entry is still switched on when `FirstOrDefault(f => f.On)` finds nothing on. I'm keeping the one-to-one correspondence instead of merging cases. Merging would change which lists get an "All" entry for some views. The new enum members, like `Collection` and `WhatsNewPopularAssetType`, don't get cases here. Whatever the switch already does for unlisted values applies to them, and I still need to confirm that nothing calls it with them.

The quick-link loop moves from `CuratedCollections` to `ResourceType.Collection`. A collection section is still kept only when at least one collection exists. That check still fetches with count 1, which overwrites the cached curated-collections list as a side effect. That is existing behaviour, and I'm not touching it.

I'm also adding `using Akavache`. The `cache.Invalidate(...).FirstOrDefaultAsync()` call and the other cache helpers in this file probably rely on Akavache's namespace now that some imports have shifted elsewhere. I'll confirm the file compiles without other missing usings. Beyond this file, the filter view model's `None` sentinels become `Unknown` (including the check in `refreshData` and `DownloadStatus`), and `Init` gains a default `filterRequired = true`. The analytics view-type switches also need the renamed members. The mappings between Collection and CollectionList there look inverted by name, so I'll leave them as they are and not fix them in passing.

Tests should check several things. After `Features((int)FeatureType.WhatsNew, ViewType.Discover, …)` fills the cache, `ClearWhatsNewFeatureCache` must remove that exact entry. The bulk clear must cover it as well. For each filter type, `GetAssetListFilters` should put the correct "All" entries at index 0, turned on only when no other filter in that list is on. The quick links should drop a `Collection` section when no collections come back and keep it when at least one does.